Payment amounts sent to the backend take their decimal separator from the device's locale. On devices using a comma locale, "12.50" goes out as "12,50", and the service can misread it. Amounts should be sent in one format whatever the locale, in every service call.

In this file, the prerequestbureau and scantopay requests build their "amount" field with Convert.ToString(amount). That uses the current thread culture, and the existing comment even points this out. On a comma-decimal locale the posted string changes. The server almost certainly expects a dot, so the same transfer can fail or be misread depending on the phone's settings. I could set the thread culture globally at startup instead. But that would also change formatting in the UI, which should stay localized. Passing CultureInfo.InvariantCulture at each call that serializes a request keeps the fix limited to the wire format.

The same pattern shows up across the other service classes: bill payment, transfers, card posting, cashtotal, and the nullable-amount paths. Those calls should all change together. I also need to update the comments that currently describe culture-dependent behaviour. For a nullable amount, Convert.ToString(null) still gives an empty string, and that should keep working. A test should run under a culture such as de-DE and check that 12.5m is sent as "12.5".